The AggregationServer status values use vague names such as Ok, Bad, Close and SubscriptionFailed. From the name alone you cannot tell whether a value means a session was created, failed or closed, or whether a subscription could not be created. The status consumers should be updated to the clearer, session- and subscription-specific names so the mapping reads unambiguously.

This handler switches on e.Type and maps each AggregationServer.StatusType to a connection status. Ok and Reconnected map to Connected. Connecting and Reconnecting map to Connecting. Bad and Close map to Disconnected. SubscriptionFailed is ignored. Anything else falls to a default branch that, judging by its comment, makes Update throw. The enum is being renamed, so every member referenced here has to follow: SessionCreated, SessionReconnected, SessionConnecting, SessionReconnecting, SessionFailed, SessionClosing and SubscriptionCreationFailure. I keep the grouping exactly as it is. This is a naming change, not a behavior change.

A forgotten case would only show up at runtime through the default throw, so I rename the members one-for-one rather than collapsing cases or adding a catch-all. The logging handler switches on the same enum and needs the same renames. Its comment "only its outcome (Ok or Bad)" probably deserves a look too. A test should feed each status type and pin the resulting connection status. The ignored subscription case and the default throw should be pinned as well.